If I cancel a launch while the launcher is still working out the update plan (the "Plotting…" stage), or if building the plan fails for any reason other than an unreachable server, the run never finishes properly. The update stays marked as in progress, so the start buttons stay disabled and the usual abort message never appears. A cancel or failure during plan building should end the run exactly like one that happens later, so the launcher returns to a usable state.

Right now the start path sets IsUpdateInProgress to true first. It then builds the UpdatePlan, taking the offline shortcut or awaiting _updateCoordinator.BuildPlanAsync(token), and only after that enters the try whose handlers and finally wind the run down. An OperationCanceledException from the token, or any exception other than HttpRequestException, thrown by BuildPlanAsync skips that try entirely. So the run probably never reaches the code that sets the abort status text and clears IsUpdateInProgress, and the launcher is left looking busy.

I'll move the whole plan-building block, offline branch included, to the top of the existing try. I could give the plan build its own catch for cancellation, but that would copy the cleanup and status handling the outer handlers and finally already do, and the two copies could drift apart. The inner catch for HttpRequestException stays where it is, nested around BuildPlanAsync. That keeps the unreachable-server case switching to offline mode with an empty plan and carrying on, instead of landing in the outer handlers as a failure. updatePlan will then be declared inside the try, but it is only used further down in the same block, so nothing else needs to change. The offline branch never awaits, so its behaviour stays the same.

The test should start a multiplayer run and cancel it as soon as UpdateStatusText starts with "Plotting", which is while the plan is still being built. It should then assert that the status reads "Abort sequence initiated. Returning to base..." and that IsUpdateInProgress is false, the same end state as a cancel later in the run.